Building a plain text constant, such as "Y"/"N" flags or a sample tag, means spelling out ColumnDataType.String at every call site in the dataflow code. That repetition is noisy and easy to get inconsistent. Callers should be able to create a named text constant from just a name and a value.

In this file, the filter's constant value and the Yes/No entries in _AvailableValues are all built with new AttributeConstant(name, value, ColumnDataType.String). The data type argument is always String here, and the suppression and sample-tag code elsewhere repeats the same thing. Text is by far the most common kind of constant, so forcing every caller to name the type is boilerplate. I am adding a two-argument AttributeConstant(name, value) constructor that chains to the existing three-argument one with ColumnDataType.String. Chaining keeps a single code path, so serialization and Value handling behave as before. Callers that need other types, such as dates, still pass the type explicitly.

The call sites here only need the shorter form. The Yes/No values and the "Y" constant must still come out as String-typed constants. A test should confirm that the two-argument constructor produces the same data type and value as the explicit String call.